The combo counter builds each digit object with an explicit cast to GameObject on the result of instantiating a GameObject. The cast is redundant and adds noise, and some tooling probably flags it. The code should create the same digit objects without the unneeded cast.

In ComboCounterScript, the loop peels digits off currentComboNumber with modulo and division by 10. For each digit it instantiates comboNumberPrefab.gameObject, gets the ComboNumberScript, sets the digit, and positions the new object using currentDigit times POSITION_X_GAP. The instantiate call casts its result to GameObject. Since the argument is already a GameObject, the generic overload of Instantiate probably returns a GameObject directly, so the cast does nothing at runtime. It is needed only with the older, non-generic Object-returning overload.

I am only dropping the cast and keeping the call as it is. I am not switching to instantiating the prefab component type, because that would change what the variable holds and the GetComponent call after it. Behaviour should stay the same: the same clone is created, then configured and placed the same way. Nothing else needs to change. This depends on the project's Unity version having the generic overload, which is worth a compile check. A quick check that a multi-digit combo still shows the correct digits in the correct positions is enough to confirm it.